The end-to-end admissions test walks a recommended-exemption (tms) applicant from recommendation through to the admission management page. It never exercises the score stage in between. Nothing in it sets the score weights on TitleScoreSettingsPage, and nothing has the college enter and submit the base test, undergraduate and retest scores on fscjlr_tms. The test should cover that step, including the weighted total and the submitted flag, so that a regression in score entry or weighting gets caught before admission is checked.

The test currently posts the recommendation on RecommendedAdmissionPage, asserts "保存成功!", and then goes straight to tmsnlqgl.aspx, filtering by college with drpyx. The applicant (sqbh1, 王芳) reaches the admission stage with no scores recorded. That means the weighting settings, the per-college score entry grid and its submit action are never exercised by this flow. I want to insert that stage between the two.

First, as staff, I save TitleScoreSettingsPage with regular score weight 30, basic test weight 30 and retest weight 40, and the offsite weights at 50/50. Every max mark and total is 100, so the arithmetic is easy to read. I assert "保存成功！" with the full-width exclamation, which differs from the half-width one on the recommendation page. I need to match whatever the page actually emits, and that is worth a check. Next I open fscjlr_tms.aspx and post back drpyx with cm[0] to load the college's grid. The DataGrid row's control prefix (dgData$ctlNN) depends on its position in the grid, so I pull it from the name of the txtjccscj input with a regex rather than hard-coding it. I fill in 80, 90 and 85, save through cmdAdd, then post btntj to submit.

The final assertion pins down the whole result on the applicant's row. It checks the formatted inputs 80.00, 90.00 and 85.00, then a computed total of 85.00. That is 80·30% + 90·30% + 85·40% = 24 + 27 + 34. Last comes a tjbj column of 1 to show the row was submitted. The regex assumes a single tms applicant in that college grid, since it takes the first match. That holds for this test's data but would need revisiting if more applicants are added.